The NNTP engine's callback interface has an unreadable name, ipm80gg. That makes it hard to see what a caller must implement to receive NNTP events. I want the callback contract to have a descriptive, discoverable name, and event delivery should behave exactly as it does today.

NntpEngine keeps an `events` field typed as ipm80gg. It fills that field in two places. One is the constructor, which takes `A_0`. The other is the `dh` override, which then calls `base.dh(A_0)`. Both do a type test followed by a cast. The interface name tells a reader nothing, so anyone wiring up a handler has to guess what it is for. I am renaming the interface to INntpEvents. I am not adding an adapter or keeping the old name as an alias, because a plain rename keeps the runtime checks the same and leaves no second type to keep in sync. In this file that means changing the field type and the `is`/cast pairs in the constructor and in `dh`.

The interface declaration lives in another file and has to be renamed there. Every implementer needs updating too, and probably every other cast to ipm80gg elsewhere in the engine; I still need to check for those. The behaviour to preserve is that when `A_0` does not implement the interface, `events` stays unchanged and `null` until set. A test should confirm three things. An object implementing INntpEvents receives callbacks after construction. It also receives them after `dh` is called. A non-implementing object leaves `events` untouched.